AgentFleetService has its operational limits written as bare numbers in several places. These are the artifact and evaluation retention caps of 512, the concurrency cap of 8 running agents, and the default MaxIterations of 12. Give each limit a single named definition so that it is easy to find, adjust and keep consistent across the partial class files.

Today the artifact eviction loop trims `_artifactOrder` while its count is above 512, and the evaluation loop does the same for `_evaluationOrder`. The scheduler dequeues agents while `running + toStart.Count < 8`, and the agent record defaults `MaxIterations` to 12. These numbers are scattered across the partial files, and two of the comments beside them restate them. Changing a limit therefore means hunting for literals, and two values that happen to share 512 can drift apart by accident. I'll introduce named constants, probably on the partial class where they are visible to the nested types: `MaxObservableArtifacts`, `MaxObservableEvaluations`, `DefaultConcurrencyLimit` and `DefaultMaxIterations`. Artifacts and evaluations each get their own constant rather than one shared value, because they are separate caps that only coincide today.

Behavior must stay identical. The values have to remain 512, 512, 8 and 12, and the comparisons stay strict (`>` for eviction, `<` for concurrency). The comments can keep their examples, though they now repeat the constant's value. Tests should pin down the boundaries. The 513th artifact must evict the first-inserted Id, and the same holds for evaluations. With 6 running agents only 2 more are dequeued. A new agent record starts with MaxIterations 12.